The combo-box setup method for the sell plan form is hard to read. The variable holding each lookup SQL is called `strErr`, which suggests an error status even though the method no longer uses it that way. The multi-column combo helpers are named after bare numbers (16, 20, 21, 22), so a reader cannot tell which one fills the state, type, region or year box. Please rename them so each name says what it holds, and keep the explanatory comments accurate. Nothing about how the boxes are filled or what the method returns may change.

`SetCoboBoxIni` fills four drop-downs: plan state, plan type, plan region and plan year. For each one it puts a `Select code_seq,code_value1 from code where code_id=...` query into a local string. It then creates a new `clsMultiColumnComboBox`, calls `GetMultiColumnComboBoxDataSource` with that query, the display and value columns, the target combo by ref and the label text, and finally clears the box's `Text` and sets `SelectedIndex` to -1. The year box differs from the others: it uses `code_value1` as its value column instead of `code_seq`. The existing comment already admits that the string variable is misnamed. It says `strErr` holds each SQL in turn and that the method returns "0" explicitly because the variable no longer carries a status.

The problem is only about names. `strErr` reads as an error message, and that misleads anyone scanning the catch path or the return. `clMultiComb16`, `clMultiComb20`, `clMultiComb21` and `clMultiComb22` carry numbers that mean nothing here, probably old control ordinals. The numbers don't match the controls they serve, so pairing a helper with `cbotsellplan_region` means reading the whole call.

I'll rename the string to `strSql` and the helpers to `clMultiCombState`, `clMultiCombType`, `clMultiCombRegion` and `clMultiCombYear`, matching the control suffixes they fill. The code suggests another option: reuse one `clsMultiColumnComboBox` instance for all four calls, or fold the repeated block into a helper taking the code_id and the combo. I'm not doing that here. Whether the helper instance keeps state per combo still needs a look. Also, the year box's different value column would need an extra parameter. A pure rename keeps the behaviour identical and the review trivial. I'll also reword the leading comment so it talks about `strSql` and says that no variable in the method holds a status.

The part I must check is the rest of the method beyond these four blocks. If anything later in the try body, or the catch block, still refers to `strErr`, it won't compile after the rename. I'll search the method for every remaining use and rename those too. If the catch assigns an exception message to `strErr` and returns it, then the variable does carry a status there. In that case the comment's claim and my rename both need rethinking. The doc comment says the method returns a non-"0" string on error, so I'll confirm where that string actually comes from. All these names are locals, so nothing outside the method can depend on them.

Edge cases are limited because the logic doesn't move. The SQL texts stay the same, as do the column arguments, including `code_value1` as the year's value column. The same holds for the order of the four loads and the reset to an empty `Text` with `SelectedIndex` -1. The comment about state indices (0 initial, 1 approved, 2 void) and the one about `StateShow` disabling approve, void and withdraw until a plan loads both stay, because they describe behaviour that this change leaves alone.

For verification, the build must succeed with no leftover `strErr` reference. A test or manual check should pin down the outcome: after the method runs, each of the four combos has the items from its `code_id` in `code_seq` order and starts blank with `SelectedIndex` -1. The state box should still map index 0, 1 and 2 to initial, approved and void, and the method should still return "0" on success.